The UI-level tests for sign-in and actualisation check too little. The actualisation test only asserts that ACSkiCustomerType and ACSkiValidity end up non-empty. It would still pass if stale local rows survived, or if only part of the server data were copied. The sign-in test covers only a cashier who lacks the right, not a wrong password or a successful admin sign-in. I want both behaviours pinned down end to end through the UI. Then the overlapping lower-level tests can be retired without losing coverage of what users actually see.

Today C05_ActualisationCopiesTheServerData calls GGlobal.UI.ActuAll and then only checks that ACSkiCustomerType and ACSkiValidity contain some rows and that Actu.log exists. That is weak. A local customer type that the server no longer has could linger, along with its ACSkiCustomerTypeLink row, and the test would still pass. It would also pass if only part of the server's types or credits arrived. I want to seed a stale GACSkiCustomerType with SDInternalRef 19999, plus a link pointing at it, before actualising. After actualising, I assert that both are gone. I also assert that the local counts of ACSkiCustomerType, ACSkiPointCredit and ACSkiTicket equal the counts of CustomerType, PointCredit and Ticket read through the "SD370" variant of Count, which probably queries the server side. Exact equality catches both over-keeping and under-copying, and the Actu.log check stays.

The sign-in test, RuleCashierWithoutTheRightIsRefused, builds a frmConnect by hand for USER/1111, answers the refusal message, and checks that GGlobal.UI is null afterwards. I want three paths covered, so I am pulling the setup into a small shared function. It resets GGlobal.UI, shows the form, fills the code and password, queues an "OK" answer only when a refusal message is expected, clicks cmdOK, and returns the form. I queue the answer conditionally rather than always because a successful sign-in probably shows no message, and an unused queued answer could leak into a later test.

The renamed C03 test then checks three things. ADMIN with a wrong password leaves GGSDC.Error.Description at "Wrong cashier code or password" and keeps the form visible. USER/1111 is still refused, and GGlobal.UI ends up null. ADMIN/1234 returns DialogResult.OK and puts GGlobal.UI.CurrentMode at EUICMConnect. The original GGlobal.UI is saved at the start and restored at the end so later tests are unaffected. I still need to confirm that the error is reported through GGSDC.Error on this path and not only through GD.Error.

With these UI tests in place, the lower-level tests that walked the same ground can go. That means the manual actualisation loop and the customer-type round trip in GSDControlTests, and the password sign-in test in GDataTests. Coverage then comes from the paths users actually take. The stale row uses fixed values (SDInternalRef 19999, SDRightCode 99), so I should check that they do not collide with seeded data.